ParameterWindow carries its own hand-written copies of the members the XAML build normally generates: the named-element fields, the isInitialized flag and InitializeComponent with its resource path. Once the markup is compiled with the project, these clash with the generated partial, and several code files still refer to element names that no longer match the markup. The window should build cleanly against its XAML, with element references, loading and connector interfaces all coming from the markup, and its behaviour otherwise unchanged.

Right now this partial of ParameterWindow declares internal fields for ReadButton, ExportButton, the TitleA/L/M labels, the FirmwareA/L/M and CrcA/L/M text boxes, PinBox and PasswordBox, along with a private isInitialized flag. Its InitializeComponent sets that flag and calls Application.LoadComponent with a relative URI under /SetupSoftware;component/windows/. It is unclear how that URI relates to this window's markup. Every partial of the class also lists IStyleConnector next to IComponentConnector. All of this duplicates what PresentationBuildTasks emits from the XAML. Once the markup is compiled, the generated partial supplies the same fields and InitializeComponent, and the class no longer builds.

I want the XAML to be the only source of these members. So I am deleting the hand-written field block, isInitialized and InitializeComponent instead of trying to keep them in step with the markup, which is the kind of drift that caused this. I am also dropping IStyleConnector from the base list in every partial file, not just this one, so that all the declarations agree. Whether the window needs that interface at all should depend on the markup.

The other partials reference elements by names that must match x:Name in the XAML. DirectionColumn becomes itemsNameColumn. DataSourceOptionsGroup becomes optionsGroup. The push delay and retry text boxes in OnFieldTextChanged become MappingTextBox2, MappingTextBox3 and MappingTextBox4, mapped in the same order to startDelay, repetitionDelay and numberOfRetries. Each rename has to point at the same control as before, or edits would land in the wrong DLMS field. The hand-written Connect code that stays here still needs a look, to confirm it does not collide with the generated one. To test this, the project should build, and the window should open with its named controls wired up. Editing the three push fields should still write to the matching pushSetupData properties, and the header switch for indices 1–6 should still set the column header.